Several UI methods use vague local variable names like `str` and `val`. These hide what the value is for and make the code harder to read and maintain. Rename them to descriptive names. Behaviour must not change.

In `InitInfo`, a local called `str` holds the background sprite name. It becomes "bg_3_top" when `towerType_` is `TowerImageType.firstImg`, and "bg_3_body" otherwise. It is then assigned to `imageSprite.spriteName` before `MakePixelPerfect`. The name `str` says nothing about that purpose, so I'm renaming it to `bgSpriteName`. The property display code elsewhere has the same problem: a `val` that holds a formatted property value, sometimes with a green extra suffix, becomes `valueStr`.

This is a pure rename of locals. I keep the switch and every string literal exactly as they are, and I don't restructure anything, such as turning the switch into a conditional expression. That keeps the review trivial and the risk at zero. Every use inside each method has to change together, or the code won't compile. The main check is a build. A quick look at the tower image and the property panel should show the same sprites and values as before, so no new test is needed.